Two Structure-menu fields on the form have misspelled names: `mnuStructureStoredPrcedures` and `mnuStructrueBar3`. They make the code harder to search and read. They should carry the correct spellings everywhere they appear. The menus must behave exactly as before: same text, order, check state and enabling.

The stored-procedures filter item is named `mnuStructureStoredPrcedures`. Its click handler is `mnuStructureStoredPrcedures_Click`. The separator just before it is `mnuStructrueBar3`. In this file, `SetControls` enables the item along with the other routine menus only when `dbType` is `DBTypes.Mssql`. The routine-loading code reads its `Checked` state, together with `mnuStructureFunctions.Checked`, to decide whether to call `dbHelper.GetRoutines()`. Nothing is broken. The names are just misspelled, so searching for "Procedures" misses them.

This is a pure rename. The field declarations, the designer's construction, AddRange, property block, comment headers, and the Click wiring all have to move together with the handler method and these two uses. Otherwise the build breaks. I am keeping `Checked = true`, `Index` 9, `Text` "Stored procedures" and the separator's `Index` 8 unchanged. The toggle-then-refill order in the handler also stays the same. Any resource or other reference to the old names still needs a look. The checks are that it compiles, and that the item stays enabled only on SQL Server connections and still filters the routine list.